The prescription statistic reports rebate categories by their display text, such as "Rabattkategorie 4", but the category enum in the smart-object analyses has no members for them. Those categories cannot be represented or shown. The numbered categories the statistic actually lists need to exist in the enum.

Today the enum ends at Blue = 6, after the colour-style categories such as Red = 5. The prescription statistic sends the display text of the numbered rebate categories, and nothing in the enum carries those texts, so those values cannot be matched. I'll add one member per listed category, numbers 4, 6, 7, 8, 9, 10 and 11, each with a DisplayText of "Rabattkategorie N". They take the next free values, 7 through 13, so every existing number stays where it is. That matters if the values are stored or exchanged anywhere. The statistic probably matches members by their display text, so the texts must be exact, including the gap where 5 is missing.

Other enums are being extended the same way for the patient module, such as the schein kinds and the text regions. Those follow the same pattern of appending values. A test should resolve each display text to its member and check that Red and Blue keep their numbers. I still need to check where the enum's underlying type and any persistence could limit the new values.